Our code comments and runtime log messages still cite internal ticket numbers, such as "(ticket #9)" and "pre-#15 behaviour". Readers and support staff who see these logs cannot follow those references. They should describe the behaviour in plain words, with no tracker references.

Two places in the WebContentWorkSpacePlugin code lean on the tracker. When `_configError` is set, Init logs through `EnvironmentManager.Instance.Log`. That message ends by saying the tab stays visible with a WorkSpaceNotification "(ticket #9)". In the fingerprint check, the case where `_workspaceProperties` has no `WorkspaceViewItemSync.FingerprintKey`, or an empty one, returns true. Its comment ends with "keep pre-#15 behaviour", which means nothing to someone without the ticket. I want the log to keep all its real content and only drop the suffix. I also want the comment to say what returning true means: the view item counts as current.

The `WorkspaceConfigError` enum summary has the same "(ticket #9)" text, so I clean it too. Other files probably need a search for similar references. Nothing changes in behaviour or control flow. If a test checks the log text, it should match the message without the ticket reference.